The STL export settings (Binary/ASCII, separate part files, separate support files with their suffix, and Z correction to 0) can only be described through the older advanced-user setting metadata, keyed by page and setting key. They need to appear in the newer export settings structure as well, under an export owner with an STL section. That way the STL options show up and persist alongside the other export formats such as PLY and SLC. Labels, defaults and behaviour must stay unchanged.

Each public property on this STL export settings class carries one metadata attribute today. Binary uses LabeledItem with the "BinaryStlDefault" and "Ascii" labels. SeperateFiles, SeperateSupportFiles and ZCorrection use ExtraFlagItem with defaults of false, true and false. SeperateSupportFilesSuffix uses CommentedItem with ".stl" and a trailing true. All of them point at SettingPage.AdvancedUserMode and SettingKey.Stl. The newer settings system reads a separate set of attributes keyed by SettingOwner and SettingSection, so these properties are probably invisible to it.

I'll add the matching new attribute next to each old one instead of replacing it. Whatever still reads the old attributes keeps working, and the migration can go class by class; the PLY and SLC export settings get the same pairing. The mapping follows each old attribute's kind. LabeledItem becomes ChoiceAttribute2, ExtraFlagItem becomes CheckOptionAttribute, and CommentedItem becomes TextAttribute. Every new attribute takes SettingOwner.Export and SettingSection.Stl. I copy the resource keys and defaults exactly, including the misspelt "Seperate" keys, because those keys probably index existing localization strings.

Nothing about the getters or setters changes. Whether the old attributes can be dropped later still needs a look at the code that consumes them. A test should reflect over this class and check two things for each property: that it has both attributes, and that the new one's owner, section, keys and default agree with the old one. It should also confirm that the settings UI lists all five STL options under the export section.